The project is moving to clearer names for the file-type values in ServicioFicheros.TipoFichero, for the program edition values in ObtenerConfiguracion, and for the panel identifiers in Visualizacion.IdPaneles. Several of these are currently singular, cryptic or inconsistent in case. The case-file form still uses the old names, so it will no longer build once the renames land. It needs to follow the new names with no change in behaviour. The course edition must still show its own icon, both panels must load the same configuration, and the intervener alert messages must keep the same labels and text.

The form's constructor picks its icon by comparing ObtenerConfiguracion.versionPrograma against the course edition value, currently named `cursos`. When they match it uses Properties.Resources.Cursos, and otherwise it uses ico_expedientes. Later, pnlDatosGeneralesExp is initialised with the panel id `tplcexp`. pnlIndicadoresExp, when visible, is initialised with `tplindicexp`. The alert block walks the case's interveners and switches on a code string. For each kind it appends a label from EtiquetasIni.EtiquetaPorTipoFichero plus the name and a newline, then loads the entity and takes its alert text when balerta is 1. The lawyer cases, including opposing (601) and co-litigant (801), pass TipoFichero.Letrado. The representative cases (700, 701, 901) pass Procurador, opposing parties (5) pass Contrario, and collaborators (2) pass Colaborador.

The need comes from the enum renames happening across the project. TipoFichero members become plural and consistently cased: Abogados, Procuradores, Contrarios, Colaboradores, and in other files Juzgados, Inmuebles, Peritos and so on. The edition value becomes CRMformacion, and the panel ids get descriptive names for the fields and indicators panels of the case form. Once the old members are gone, every reference in this form breaks the build. This file only needs to point at the new members.

I could keep the old names as obsolete aliases so this file compiles untouched. But that leaves two names per value in an enum that already mixes Letrado/Abogado and JUZGADOS/Juzgado. That mix is exactly what the rename is meant to clean up. A straight substitution at each use keeps one name per concept. The other files are handled the same way, for example the contacts mode switch and the mail-field check in the juridical form.

The main risk is a silent change of meaning rather than a compile error. Letrado is not spelled like Abogado, so I need to check that Abogados is the value EtiquetaPorTipoFichero maps to the same lawyer label that Letrado produced. If Letrado and Abogado were separate values with different labels, the alert text for lawyers would change. The same check applies to CRMformacion: it must be the same edition that `cursos` meant, or course installations lose their icon. For the panel ids, the underlying numeric values probably identify stored visibility or layout settings. Those values have to stay the same under the new names, or users lose their saved panel configuration. If any of these enums is persisted or looked up by name, for example in ini keys, that also needs a look.

Nothing else in the alert logic moves. The newline stays inside the conditional, so it is appended only when a name exists. The service lookups and the balerta checks are untouched. The visibility condition for the indicators panel, based on bOcultarIndicadoresEconom and bOcultarIndicadoresHisto, stays as it is. Beyond this form, every remaining reference to the old member names elsewhere in the solution has to be updated in the same pass. Any switch over TipoFichero should also be checked for a case that was missed and now falls into default.

A test should pin down that, for a case with interveners of each code (601, 801, 700, 701, 901, 5 and 2, plus the own-lawyer code), the built alert message is byte-for-byte what it was before, with and without a name. It should check that the course edition still gets the Cursos icon and other editions get ico_expedientes. It should also check that both panels initialise with ids that resolve to the same stored configuration as before.